When a data entity's name is duplicated within its processing block, the activation error names a generic configuration-validation description instead of the property at fault. The result should point at the entity's Name property, so users and the UI can see which setting needs fixing.

In DmsDataEntity's validation, the duplicate-name check gathers the names of all data entities in ProcessingBlock and runs a UniqueInSequenceValidator on base.Name. It reports an ActivationError with a fixed Guid. The validator and the level are fine. The problem is the description argument, LantariaClassIdentifier.ConfigurationValidationDescription, which is a shared generic identifier, so the result is not tied to the property that actually failed. Passing nameof(Name) makes the result name the Name property. It also keeps working if the property is renamed, which a string literal would not.

The Guid, the level and the uniqueness logic stay as they are. The names sequence includes the entity itself, so the validator presumably still fails only when the name occurs more than once. Other entities probably pass the same generic identifier and may need the same fix, and any consumer matching on the old description needs a look. A test should set up two entities with the same name and assert the error carries "Name" along with the same Guid.